Syncing CRM (Ixtafen) appointments into Outlook misbehaves in three ways. With two-way sync on, an appointment Outlook just took from the CRM looks newer than the last sync on the next run, so it gets pushed back to the CRM. With one-way sync, linked items that have no satuitlastupdated marker are never updated. With custom fields disabled, CRM changes mapped onto an existing appointment are never saved, yet the item is still counted. Each item should take CRM changes once, be saved, and not bounce back.

In the one-way branch, the code converts ulastupd.Value straight to a DateTime. When the satuitlastupdated property is missing, that throws. The inner catch swallows the error, so the item is silently skipped on every run. This happens to items linked while custom fields were off. I'll treat a missing marker as never synced by using DateTime.MinValue, so any dlastupd from Ixtafen counts as newer and the item takes the CRM values. The parallel task code gets the same guard.

The stored marker is always set to Ixtafen's dlastupd when one exists. That suits one-way runs, where the next run compares CRM time against CRM time. In two-way mode, though, the next run compares the marker with Outlook's modification time, and the Save after an update sets that time to now. The older CRM timestamp then loses, and the item is sent back to the CRM. So I'll keep dlastupd only when appointmentTasksTwoWay is off and otherwise store DateTime.Now. Tasks need the same condition.

The Save call currently sits inside the custom-fields block. With custom fields disabled, what MapAppointment wrote to an existing appointment is never saved, yet it still adds to the count. I'll move Save out of that block so it always runs after the update.

Tests should pin down three behaviours. A two-way run after a CRM edit counts one appointment and one task, and the run after that reports "No records required syncing". A one-way run with custom fields disabled fills marker-less linked items and actually saves them.